Dead bodies are purged as soon as they lie more than 100 pixels to the right of the screen's left edge, so corpses that are still on screen vanish. Only bodies more than 100 pixels beyond either edge of the visible screen should be removed.

PurgeDead walks the persons list and drops dead ones whose X falls outside a band around the camera. The left test compares against visiblescreen.X - 100, which is correct. The right test compares against visiblescreen.X + 100, though, so it measures from the left edge, not the right one. Any body more than 100 pixels into the screen gets removed while the player can still see it. That defeats the point stated in the comment, which is to keep bodies that are near or on screen and only drop them once they are well off camera. The fix is to add visiblescreen.Width to the right bound so both margins hang off their own edges. The doc comment has to be reworded to say this.

The loop's post-decrement after RemoveAt stays as it is, so no element is skipped. Since the comparisons are strict, a body exactly 100 pixels past either edge is kept. A test should place dead persons mid-screen, just inside and just past each 100-pixel margin, and check which ones survive.